The loop that starts a competitor analysis task uses terse local names: `ct` for the task and `tskx` for the continuation's parameter. Readers cannot tell what they hold, which makes the fault-logging path harder to follow. Rename them to descriptive names without changing behaviour.

Inside the loop, each competitor gets its own task from Task.Factory.StartNew, which runs Competitor.Analyze with the keyword, Criterias and the cancellation token. The competitor is passed as the task state. A continuation that runs only on fault logs the competitor's Url through SsLogger.ErrorException, and the task is then added to `tasks` for the later WaitAll. The names `ct` and `tskx` say nothing. Worse, `ct` reads like the usual abbreviation for a CancellationToken, and that is misleading right next to `m_cts.Token`.

I'll call the analysis task `analysis` and the continuation parameter `failed`, since the continuation only runs when the task faults. This is a pure rename. The StartNew arguments, the OnlyOnFaulted option, the log message and the add to `tasks` all stay exactly as they are. Both names are local to the loop body, so nothing else needs updating. No new test is warranted beyond the existing behaviour still passing.